The PVP battle-load test readies the engine for the next battle by calling its reset itself, not through the game's own battle-load path. So it never shows that a real battle load leaves a running engine ready to sync and pause. The test should drive the actual load instead.

Right now the test puts PvpEngine into RUNNING and then calls PvpEngine.ResetPvpEngine directly before the host's TNManager.LoadLevel. That proves the reset works, but not that the game's load path does the clearing. I want the test to go through GameMgr.Instance's LoadLevelMgr and its LoadSyncPvpBattleLevel("PVPDemoBattle"), which clears the scene first. It probably resets the engine on the way, and I still need to confirm that. The catch is that the load then reaches the loading screen, a prefab that Resources does not hold, and fails with a NullReferenceException.

I won't stub that prefab. Instead I assert the NullReferenceException explicitly, so the test records where the load stops. If the load ever stops throwing, the test breaks and gets looked at again. After that the test makes the host's LoadLevel call itself, because the real load never gets that far.

The test should still pin down the outcome: sync starts and PvpEngine.Paused is true. This relies on GameMgr being set up in the fixture, and that needs checking. Other fixtures that build GameMgr have to respect that its LoginSys clears the scene. So the cloud-save helper has to start the engine and create the CloudDataService before GameMgr.Init. That also means the helper can no longer be static.